The rules tests currently require that calling Flurry.LogEventWithSeveralParameters with fewer values than keys throws IndexOutOfRangeException and sends nothing to the agent. That locks an accidental crash in place as if it were the contract. The suite should stop treating that throw as required behaviour.

In the rules test, right after the check that a matched "Id;Amount" call produces a logEvent with a HashMap, there is a block that clears Engine.log and calls LogEventWithSeveralParameters with two keys and one value, "Disc D". It asserts an IndexOutOfRangeException and asserts that no log line starts with the agent's logEvent prefix. An exception that leaks out of an analytics call is probably not behaviour anyone wants the suite to guarantee. As long as the test demands it, any attempt to handle mismatched counts more gracefully would fail the build.

I am removing that block entirely rather than rewriting it to expect some other outcome, because no new rule has been decided for mismatched counts. The later Engine.log assertions are independent. The block cleared the log, and nothing after it appears to depend on that cleared state, though I still need to confirm this when I run the suite. I am leaving the well-formed case and the LogPlayedEvent checks that follow unchanged.